Several home-protocol serializers, such as HomeGetHouseInfo_revc and HomeGetQuickCreateList_revc, pass a literal zero to WriteUInt32 with a redundant (uint) cast. The cast adds noise and hides the real intent, and the code should be cleaned up without changing the bytes that get written.

Each of these serializers has an else branch that writes a zero count when its list is absent. The zero is written as b.WriteUInt32((uint)0). The literal 0 is a constant int. It is non-negative, so C# converts it to uint implicitly, and the cast does nothing. Dropping it keeps the same overload and the same four bytes. The only thing I need to confirm is that the buffer type has no WriteUInt32 overload that would take a plain int, because that could change which method is called. The same cleanup probably belongs with the other redundant conversions being removed elsewhere, such as the (int) cast on byteArray.Length in WriteArrayBuffer.

No behaviour changes. A round-trip test that serializes each of these messages with an empty list is enough to prove it. The test should confirm that the field reads back as a 32-bit zero and that the fields after it, such as SkyResId, stay at the same offsets.